The code that applies a magic's sub-kinds to a target uses helper classes, fields and methods with names that say nothing: bbg, bbh, jif, jih, jii and jij. Anyone reading ApplyMagicKindSub or the buff and debuff logic has to track what each one holds or does. Even the method's summary comment sends readers to "bbh.jii" and "bbh.jij". I want these helpers to have names that describe their role, with the doc comment matching them. Behaviour must not change at all: the same buffs, debuffs, turn counts, clears and pop-up texts as today.

ApplyMagicKindSub first picks the target. It takes BCHARs[SEQ] for a player and BCHARENEMYs[SEQ] otherwise, and then reads that target's charaData. It fills a small holder object, a bbg, with the owning BattleActionManager in a field called jif, the calcDamage, the target GameObject and CharaData, and a notCostAdjust flag. That flag is true when `(uint)((int)_currentMagic.ID - 3000) <= 4U`, so it covers IDs 3000 to 3004. For each DEBUFF or BUFF sub-kind the method sets buf_text_posy_offset on that holder and creates a bbh whose jih field points at it. It also sets the caster's ability turn count, then runs `BUFFDEBUFFIDs.ForEach` with bbh.jii for debuffs or bbh.jij for buffs. The clear and turn-up kinds read the target through the same holder.

The logic is fine. The trouble is that none of these names carry any meaning. It is unclear why they are called bbg, bbh, jif, jih, jii and jij, and they make the method hard to follow. The summary comment even has to point readers at "bbh.jii" and "bbh.jij". So I'll name each thing by what it is. bbg holds locals shared by the buff and debuff passes, and its own summary already says so; it becomes MagicKindSubLocals, and jif becomes owner. bbh is one buff or debuff pass, so it becomes BuffDebuffPass, with its jih field renamed locals. jii and jij become ApplyDebuff and ApplyBuff. In the method itself the variable jih becomes locals.

I considered going further by dropping the helper classes and using lambdas inside ApplyMagicKindSub. I'm not doing that. The pass objects carry their own state in abiturnDEBUFF and abiturnBUFF, and ApplyDebuff adds to abiturnDEBUFF for the DEBUFF_TURN singular. Folding that into closures would change how the turn count is shared across the IDs of one sub-kind. That is exactly the kind of quiet behaviour change a readability task should avoid. A pure rename keeps the object shapes, the ForEach method-group calls and the reads of `_magicSlotData` and `_currentMagic.MPCOST` exactly as they are.

BuffDebuffPass is a partial class, so every part has to be renamed together. One part sits next to the holder's declaration and holds the abiturn fields and the reference to the locals. Another part holds the debuff body, which reaches `jih.jif._magicSlotData` and `jih.jif._currentMagic`; those reads become `locals.owner.…`. Probably a further part holds ApplyBuff, and I still need to check the project for any other use of jii, jij, jih or jif. A leftover part under the old name would be a separate class and break the build, so the whole project must build with no leftover references. The summary comment on ApplyMagicKindSub also needs to name the new methods.

Some edge cases must survive unchanged. A dead target still gets no new debuff, because the DeathFlg check happens before the pass is created. Buffs still have no such check. DEBUFF and BUFF each still create a fresh pass object, with the ability turn from GetAbilityDebuffTurn or GetAbilityBuffTurn. The shared locals object is still mutated, with buf_text_posy_offset rewritten per sub-kind, and the passes see that through the reference. BUFF_CLEAR still passes magicSub.EX_VALUE, and DEBUFF_CLEAR still passes -1. The turn-up pop-up still uses category and the 26f offset.

Since behaviour should be identical, tests should pin down results, not names. A debuff magic on a living target should add the debuffs with the caster's turn count. With the DEBUFF_TURN singular, that count should rise by the singular bonus plus the MP-cost part. A dead target should receive nothing. A buff magic should apply the buff turns. The clear kinds should clear through the target's data. A magic with an ID from 3000 to 3004 should still get notCostAdjust set. Comparing these against current outputs confirms the rename changed nothing.